With triangulation on press enabled, a tag that is pressed before any position entry exists for it gets no button alarm at all, because the deferred path needs an existing entry. A pressed tag should still have its deferred alarm kept and raised once a position fix arrives, as happens for a tag that already has an entry.

When `TriangulacionAlPulsar` is set, the press handler does not raise the button alarm directly. It checks whether `_PosicionesTag` already holds `eventoTagPulsado.Tag`, and if so it clears the earlier samples and marks the alarm as deferred, so a later position fix can raise it. If there is no entry, nothing happens: the comment itself says such a tag gets no alarm on this path. So a tag whose first sighting is a press silently loses its alarm. My fix is to add a fresh `PosicionTag` for the tag under the lock on `_PosicionesTag` whenever the key is missing, mirroring what a first press on the bus probably does elsewhere. The existing containment check then succeeds and the deferred flag is stored as usual.

I would rather seed the entry than add a separate branch that raises the alarm at once. That keeps one flow: samples cleared, alarm deferred, a fix raises it. Creating the entry under the lock avoids two presses racing to add the same key. The later `Keys.Contains` check still runs outside the lock, so I will keep the double read as it is. I should check how a new `PosicionTag` starts out, so that clearing and flagging it behave correctly. A test should press an unknown tag with triangulation on, then feed a position fix, and expect exactly one alarm. Pressing a tag that is already known should still produce exactly one alarm as before.